In MeshMemManager, some names do not match what they hold, and readers find the code harder to follow. The dictionary that maps registered MeshManageObject instances to their mesh names is named as if it were keyed by GameObject. The MeshFilter local in RegisterMesh is called simply "component". Both should be renamed to match what they are. Behaviour must stay exactly as it is: same registration rules, same cleanup, same public methods.

Today RegisterMesh gets the MeshFilter from the MeshManageObject and checks whether meshNameToMesh already has that mesh's name. Only if it does not, it stores an instantiated clone and records the object in gameObjectToMeshName. ClearUnusedMeshes removes the object from that dictionary if present, then goes on to check meshNameToMesh using the object's meshName. The dictionary's key type is MeshManageObject, not GameObject, so "gameObjectToMeshName" misleads. I'll rename it to meshObjectToMeshName, which also matches the meshObject parameter in RegisterMesh. The local "component" says nothing about its type, so it becomes "filter".

This is a pure rename. I'm not touching the first-registration-wins rule the comment describes, the ContainsKey checks, or the use of filter.mesh. Accessing .mesh instead of .sharedMesh probably creates an instance per call, but changing that would alter behaviour, so it stays out of scope. Both fields are private, so outside code can't reference the dictionary. Still, any uses inside this class that aren't in the parts I'm editing need a check so none still refer to the old field name. That includes the middle section of the class. The compiler will catch any I miss. No new test logic is needed. Existing behaviour should still hold: registering two objects with the same mesh name records only the first, and clearing an object removes its entry.